Two disassembly bugs need fixing. First, when a backward loop ends at the same address as the block around it, the control-flow structuring seems to give the following `jr $ra` to the wrong level. That return should belong to the function's top level. Second, the disassembler should name `bc1f` with its branch target instead of treating it as an unnamed word. Both make the output misleading.

My case is a `beq $a0, $zero` whose target is the return at 0x80000014. It skips over a countdown loop: `addiu $a1, -1`, then a `bnez` back to the `addiu`, then its delay-slot nop. The loop's last slot and the enclosing block's end meet at the same address. The end check probably uses the wrong comparison there, so the return after the loop is claimed by the inner block instead of the top. The test should pin the top-level instruction entities of `flow.Result` to exactly the branch, its delay slot, `jr $ra` and its delay slot. That checks the loop is nested and the return is not.

For `bc1f`, the word 0x45000003 at 0x80000000 has its target counted from the delay slot, which gives 0x80000010. I will keep checking that 0x70000000 still comes out as `.word`, so naming a new opcode does not change how unknown words are handled. I'll fold both checks into one renamed test.